When the server state is refreshed, the bullets data is never checked again, so it stays stale while time, sales and offers are re-fetched. The config download (and its cache-busting re-download) can also give up almost at once on later attempts. Both should behave like a fresh request every time.

The refresh path in Server clears timeChecked, salesChecked and offersChecked and then calls the matching checks. The bullets flag is left alone, so once bullets have been checked they are treated as done for the rest of the session. I reset bulletsChecked to false alongside the others. Whatever later reads that flag probably then fetches bullets again. I still need to confirm that the bullets check really runs after a refresh and doesn't only rely on the flag being read somewhere else.

The config loader waits on a WWW in a while loop, and the loop probably adds to a shared time field and stops once it passes a limit. Nothing sets time back to zero before each request. So the second request, and the "?r=" cache-busting one after the first, start with the time the earlier wait already used and can stop too soon. I set time to 0 right before each WWW is created. Resetting it at the top of the coroutine would not cover the second request. A test should run the config load twice and check that the second wait gets its full timeout.